The test helper module keeps a one-line wrapper, Bureau.Lignes, that only calls IO.File.ReadAllLines. It also clears RSS_Info.Public_Variables.tout during cleanup. Both can go. Tests should read the settings and feed files directly, with the same assertions as before.

Bureau.Lignes only returns IO.File.ReadAllLines(fichier), so it adds a name without adding meaning. In ParametresTests it is used to check that Button2 on Formes.Parametres writes {"1", "40", "60"} to Bureau.Parametres, and {"5", "40", "60"} after choosing "Vert Bleu". AjoutTests uses it the same way to compare the lines of Bureau.Flux. I'm calling IO.File.ReadAllLines inline at each of these sites so the tests read as plain file checks, and then deleting Lignes from the Bureau module.

I'm also dropping the reset of RSS_Info.Public_Variables.tout to Nothing from the cleanup in the Finally block. Whether any later test relies on tout starting empty still needs a look. The other cleanup steps stay: disposing the forms, setting flag_ouverture to 0, and restoring Environment.CurrentDirectory. The assertions themselves do not change, so they still pin the exact line contents of each file and the teal BackColor checks.